In the code that loads the XML updates manifest, the parsed root element sits in a one-letter variable, r. Across the routing code, short names like this make the root-name check, the missing-file collection and the timestamp read harder to follow. The variable should get a descriptive name, and behaviour must not change.

Right now the loader clones the document root from xmlUpdateFile into r. It checks r's name against ResourceStrings.GetString(65274), ignoring case, and throws a FormatException when the name does not match. Only after that check does it set HasMainXmlUpdatesFile, pass r to CollectMissingFiles and read the timestamp attribute with r?.Attribute. The name r tells a reader nothing about what it holds. The same kind of one-letter local shows up elsewhere too, such as c and r in the node-splitting loop and p in CreateDefaultProfiles, so I'm cleaning these up together.

I'll rename r to root and change nothing else. The order stays as it is: the check, then the flag, then the collection, then the timestamp. The null-conditional root?.Attribute also stays as written, even though root has already been dereferenced by the time it runs. Since this is a pure rename, the existing behaviour is what a test should pin down: a wrong root name still throws FormatException and leaves HasMainXmlUpdatesFile unset, and a valid manifest still collects missing files and reads its timestamp.